The highlighting behavior stays subscribed to a community model's change and entity-selection events after its element leaves the visual tree or the behavior is removed. Unloaded elements keep reacting to a community they no longer show, and the model keeps them alive. Subscriptions should last only while the element is loaded, and come back cleanly when it is reloaded.

Right now the behavior subscribes to `Community_PropertyChanged` and `Community_EntitySelectionChanged` on whichever `CommunityInfoModel` is its `HighlightedItem`. That hookup is probably done in the dependency-property change path, which I still need to check. Nothing undoes it when the `AssociatedObject` unloads or the behavior detaches. So a long-lived community model holds references to discarded elements, which is likely with virtualized or templated containers, and their handlers keep running. I want to tie the subscription to the element's lifetime. I'll hook `Loaded` and `Unloaded` in `OnAttached`, unhook them in `OnDetaching`, and drop the community handlers both on unload and on detach.

`Loaded` can fire more than once for the same element, for example after it is re-parented or shown again. So the load handler first detaches from the community and then attaches. That way a repeated load, or an item already subscribed through the property-changed path, never ends up with duplicate handlers. I'll put the unsubscribe logic in one helper that takes an `object`. It then does nothing for a null or non-community `HighlightedItem`. A test should check three things. After unload, raising the community's events must not touch the element. After reload, each event must be handled exactly once. After detaching, no handlers may remain.